The waveform synthesis fit resamples the standard profiles onto the unknown's wavelength grid differently from the synthesis that is drawn and saved. Because of this, the fitted coefficients can disagree slightly with the curve the user sees or exports. The fit should resample the standards the same way as the displayed and saved synthesis, so the coefficients and the plotted result match.

WavySynthesisLib fits the unknown as a constant plus a weighted sum of standards by least squares over the unknown's wavelength grid. It first brings each standard onto that grid by calling DataCalcLib.Resampling with ProfileResamplingType.x_value_table, and the class summary describes this as linear interpolation that holds the end values outside the standard's own range. The synthesis that is drawn and saved uses the Step2 resampling mode. So the coefficients are fitted against columns that differ slightly from the ones later multiplied by those same coefficients. Near peak edges and where the grids only partly overlap, the drawn result can then drift from what the fit actually minimised.

The fix I want is not to reproduce the display's resampling by hand. I pass ProfileResamplingType.Step2 to the same Resampling call, so both paths share one routine. I also update the class summary and the comment on the resampled field, since "interpolated, holding end values" no longer describes the behaviour. How Step2 treats wavelengths outside a standard's range still needs a check, to be sure the columns keep the unknown's length. A test should fit a synthetic unknown built from Step2-resampled standards on an offset grid and confirm the coefficients are recovered. It should also confirm that the fitted sum matches the drawn synthesis point for point.